When searching the forms tree, a match on a child node only ends the inner loop. The root loop keeps going and checks later nodes against the search box, which may have just changed. A child match should end the search, as a root match already does.

At present, when a child node matches, the code colours it with PribeNia.FromArgb_88_18_80 and white text, sets strPrevNodeIndex, calls clearViewLayout, and expands objRootNode if it is not null. It then leaves only the child loop with a break. The outer loop over root nodes carries on and tests further nodes against txtSearchForm. The root branch already returns after clearing txtSearchForm.Text, so no later nodes are compared against the box after a root match. The comment says this outright. That probably lets a second node be highlighted, or a form load, once the first child match has been handled.

The simplest fix is to return instead of break, so both branches end the method the same way. I could add a flag and check it in the outer loop, but that is more code for the same result. I also need to update both comments so they say the branches now behave alike. I still need to check whether any code after the root loop in this method has to run after a child match, because returning now skips it. A test should search for text that matches a child under one root and also a node under a later root. It should then confirm that only the first child is highlighted and nothing further loads.